Four racing tests each begin by hand with the same steps: switch racing on in the sports settings, run an Update from the menu, wait for the server, then pick the RACING row of the entry list. These are RacingStandingsRankTheDriversByTheirPoints, RaceOfTheScheduleShowsItsResults, RacingScheduleFillsTheViewAfterTheOtherSeries and DriverOfTheStandingsShowsTheProfile. The repetition makes the tests harder to read, and a change to how the racing view is reached would have to be made in four places. The tests should share one setup and still check exactly what they check today.

Today each of the four racing tests opens with the same sequence: `SportsSettings.Racing = true`, `Menu("menuUpdate_Click")`, `WaitForServer()`, then `Entry("RACING")`. After that the tests split. One asserts the view is RACINGENTRY, two press Down twice and Return, and one presses Down three times and Return. Only the shared opening is duplicated in all four. The same kind of tidying is going on elsewhere in the test project: the message-box answering is moving onto the dialog watcher, and the movie tests are getting a shared path to Buy tickets. This file should follow that pattern.

I'll add a private helper, OpenRacing, next to the other navigation helpers such as Entry, with a short summary comment, and call it at the top of each of the four tests. I'm leaving the key presses after it in each test, because they differ per test and belong to what each test is checking. I'm also keeping the assertion on RACINGENTRY in the standings test rather than moving it into the helper, so the other tests don't gain a check they don't have today. The helper must keep the order exactly: the setting has to be on before the Update, and the Update has to finish before the entry list can show the racing row.

No new test is needed, because the existing four are the check. They should pass unchanged, and the standings test's RACINGENTRY assertion confirms the helper lands on the right view. Other tests that may open racing the same way are worth a look, but I'll only touch these four.